Classic-mode board rules (line clears in each direction, one-colour cells, size collisions, combo multipliers, colour growth with score, refills) have no tests. Writing them means setting up a saved classic game by hand each time. We want short, readable tests for these rules.

The test helper class has StartSaved, which seeds a saved tray and board through prefs. It also has Map and Start. Each board test would still need to click modeBasic_btn afterwards to bring the game back, and would have to spell out all nine cells of the 3 x 3 board as ring strings, mostly "...". That is noisy, and it hides the one or two cells the test cares about.

I'll add Saved, which calls StartSaved and then clicks the classic button, returning the screen text from Do. I'll also add Cells, which builds the nine-cell string with "..." everywhere except the given (cell, rings) pairs. With no arguments it gives an empty board. That lets assertions compare Play.Board() against Play.Cells(...) directly. This relies on the classic button resuming a saved game, which probably needs the GameView mode-state check to also accept a missing prefs key. The new tests should pin down line clears in each direction, a cell whose size is already taken sending the piece back, the combo chain, and the colorMax steps.